The window-replacement data in the project interventions is still read through unclear field names (auh, aui, auo) in the massimali evaluation, and another certification module reads the window cost from a different property. So the same quantity, whether window replacement is planned, what it costs and its VAT, is reached through different names in different places. That makes the massimali and fee logic hard to read and easy to get wrong. I want every place that evaluates window replacement to read one clearly named set of values, with no change in the resulting costs, fee splits or missing-cost warnings.

Right now this module decides whether window replacement counts with `prog.InterventiProgetto.auh`, takes its cost from `aui` and its VAT from `auo`. It uses them in three places. First, the barriers block, gated by `prog.DataDIA <= dataLimiteInterventi`, flags `ProgettoSenzaCosto` when the cost is zero and passes cost and VAT to `AddCostoIntervento` as `Barriere`. Second, the structure check tests the same flag before looking at `InfoInterventiAnteOperam.Serramenti`. Third, the fee split divides `infoCompensi.OpereEdilizie.Serramenti.Compenso` between windows and mobile shading in proportion to the window cost and `SchermatureMobili_Costo`. Nothing in those names says what they hold, and one certification routine already reads a separate `SostituzioneSerramenti_Costo` for the unit window cost. That is exactly how two spots end up reading different fields for the same thing.

I'm pointing all of these at `Serramenti`, `Serramenti_Costo` and `Serramenti_IVA` on `InterventiProgetto`. The other option the code suggests is to keep the short names and add comments, or to standardise on `SostituzioneSerramenti_Costo`. But that still leaves a boolean and a VAT field with opaque names. A single `Serramenti` family also matches the existing `SchermatureMobili`/`SchermatureMobili_Costo` and `BarriereArchitettoniche_Costo` pattern. The properties probably already exist or are being introduced alongside. I still need to check that they map to the same stored data as `auh`/`aui`/`auo`. If they don't, saved projects would silently lose their window costs.

The arithmetic and guards stay as they are. The split only runs when window cost or shading cost is positive, so the division cannot hit a zero denominator. When both are zero, both shares remain 0. A zero window cost with the flag set must still add "Sostituzione serramenti" to `InterventiSenzaCosto`. The date gate on the barriers path is untouched. The same swap has to happen in the certification modules that compute `Serramenti_CompensoInfissi`, add the `Serramenti` massimale and check the flag together with `SchermatureMobili`. It also applies to the `CostoUnitarioSerramenti` calculation and the transmittance/shading rate split in the other part of this module. After that I'll search the project for any remaining reads of `auh`, `aui`, `auo` and `SostituzioneSerramenti_Costo`.

A test should fix the behaviour with concrete values. A fee of 1000 with window cost 3000 and shading 1000 gives 750 to windows and 250 to shading. Both costs at zero leaves both shares at 0. With the flag set, zero cost and a date before the limit, the project is marked as missing a cost. A date after `dataLimiteInterventi` adds no `Barriere` entry. Cost and VAT should reach `AddCostoIntervento` unchanged.